Before the Bebop input data is set, the method stores the sample vector and the burst point count in locals named v0 and v1. The names say nothing about what they hold, so a reader must trace back to learn which is the vector and which is the doubled length. Give them descriptive names so the code is easier to read, with no change in behaviour.

The method builds m_inputVector as a Complex vector whose Length is twice the AcquisitionPoints value. It then copies the vector into an Object named v0 and the length, cast to Double, into v1. Unless m_aborted is set, it passes both to BebopInterface.setInputData under the keys "variableSampledV" and "fofdmBurstPts". The comment already explains that v1 is the doubled vector length and not the point count, but the name v1 works against that comment. I'll rename the locals to sampledInput and burstPoints, which match the keys they feed, and leave the types, the cast and the values as they are.

The engine key strings must stay spelled exactly, so I won't touch them. Both locals are declared and used only within this method, so nothing else needs to change. Since this is a pure rename, a test only has to confirm that setInputData still receives the same object and the same doubled length, for example 2000.0 for 1000 acquisition points.